The zoom menu items in the viewer form have designer-default names like toolStripMenuItem3, toolStripMenuItem4, toolStripMenuItem10, 11 and 12. Their click handlers carry the same names, one of them with a stray "_1" suffix. Nothing in a name says which zoom level it is. Anyone reading or editing the zoom code has to look up each item's Text to learn which one is 100%, 75%, 50%, 25% or 12%. The menu items and handlers should get names that state their zoom level. Behaviour must not change.

Right now each zoom handler sets the Checked flags on five items. Those items are named only toolStripMenuItem3, 4, 10, 11 and 12. The designer ties "12%" to toolStripMenuItem12, and the handler comments tie toolStripMenuItem3 to 100% and toolStripMenuItem4 to 75%. Going by the drop-down order, toolStripMenuItem10 and 11 are probably 50% and 25%. With that mapping I give each item a name that states its level: zoom100ToolStripMenuItem, zoom75ToolStripMenuItem, zoom50ToolStripMenuItem, zoom25ToolStripMenuItem and zoom12ToolStripMenuItem. Each handler becomes the matching name with _Click, and that also removes the odd toolStripMenuItem3_Click_1 name. I am not pulling the repeated Checked logic into a shared helper. That would change the structure, and this task is only about names.

A field rename on a WinForms form reaches several places, and they must all change together or the build breaks. These are the field declarations, the instantiation and the DropDownItems.AddRange list in InitializeComponent, each item's Name string and its Click += wiring, the handlers in this file and in the partial file holding the 50/25/12% handlers, and the post-load code that checks 100% by default. I keep each Name property equal to its new field name so the designer stays consistent. I leave toolStripDropDownButton2 alone, because it is not one of the zoom items.

There is no logic to test. The checks are that the project compiles with no leftover reference to the old names, and that every zoom entry still calls its own handler. Clicking each level in turn should check only that item. I should also search the project, including resource files, for string references to the old names.